In the progressive-achievement branch of SteamAchievementsLoader, the integer filled by SteamUserStats.GetStat is called iUnlockTime, but it holds the stat's current value, not a time. The misleading name makes the progress calculation and its log line confusing to read. It should be renamed to say what it holds.

When an achievement is progressive, the loader calls SteamUserStats.GetStat with the stat's name and receives an int into a local named iUnlockTime. On success it logs that value as "Stat progress" and divides it by a_object.maxValue to get progress. The nearby comment says this is the fraction of the stat target. So the value is the current count of the stat, and "unlock time" is wrong. It is probably left over from achievement-unlock-time code nearby, which makes a reader suspect a bug where there is none.

I'll rename the local to statValue and update the GetStat out parameter, the log line and the division. Behaviour must stay the same: the same call, the same float cast and division by maxValue, the same log text apart from the name. The variable is local to this block, so nothing else needs to change. There's no new logic to test. At most, check that progress is still statValue over maxValue, for example 0.25 for 30 of 120.